Several report and history endpoints have no tests for cases that are easy to get wrong. These are the process-parameter reports 1 and 3 (daily, monthly and yearly), the pump open-to-stop report, and the pressure and water-quality history queries. Report 1 must read its temperature column from the "进厂温度" sensor. Each sensor's average must use only the periods where that sensor has readings. A pump that stops without a recorded start must take its share from earlier hours. Histories must return data for the requested station. I want regression tests that pin all of this down so later changes cannot quietly break it.

These endpoints combine readings from many sensors, and averaging is where mistakes hide. If an average row divides by every hour, day or month in the period, a sensor with sparse data gets pulled toward zero. The right behaviour is to divide each sensor by the number of its own readings. The tests must make that difference visible, so each report test gives one sensor fewer readings than its neighbour.

For ProcessParamDailyReport1Query I register sensor 34 as "进厂温度" with code "WD". It gets one reading at 01:20 on 2038-03-05. Sensor 11 gets readings at 01:10 and 02:10 that day, plus one on the 6th. The day report should show jc_t as "12.5" for the first hour and "0" for the empty hour. The final average row should also be "12.5", not half of it. In that same last row, jc_ph should be "7.5", the mean of 7 and 8, and the reading on the 6th must stay out. The month query should give the same pattern over the 5th, the 6th and the average row. The year query should give "12.5" for the single month and for its average. The "0" in the empty slot is the edge case: it has to appear in the row but must not count toward the average.

Report 3 follows the same idea with sensors 261 and 262, mapped to jyj_yw1 and jyj_yw2. On 2039-01-05, sensor 261 has readings 2 and 4 and sensor 262 has 3, so both daily averages are "3". Sensor 262 also gets a reading in March. The yearly average should then be "3" for jyj_yw1 and "4" for jyj_yw2. If the months without data were counted, jyj_yw2 would come out lower.

The pump case is the case where a PumpState row has a StopTime but no StartTime. I insert two such rows for pump type "bx6" stopping at 2034-10-03 01:00, with their own RunHours, Drain and Power. I then seed hourly PumpHour rows on the two previous days. The intended logic walks back from the stop. Pump 1 is treated as running since 10-01 23:00. Pump 2 is treated as running from before the first day with data. The test filters rows by tbsj "2034-10-03 01:00:00" and checks bh, bcpsl and bcgl as "1号泵|55|27.5" and "2号泵|25|12.5". I will confirm those figures against the service code, because the split depends on how the hourly columns are read. The point of the test is that a missing start must not produce zero or a full-period total.

For the history queries, I create a fresh station 8337 with a pressure sensor and a pH sensor, each with one reading. GetHistoryYaLiMonitor, GetHistoryContrastYaLiMonitor with timePoint=8, and GetHistoryShuiZhiMonitor with zhibiao=pH should each return exactly that one value. Returning exactly one value shows the query is scoped to the requested stationID and not mixed with other stations.

Each test uses dates far in the future (2034 to 2039), so it cannot collide with data seeded by other tests in the fixture. The tests rely on the helpers the fixture probably already has: Sensor, His, Station, SensorType, PumpHour, Get, Q and WorkflowData.Execute. I still need to check that their parameter order matches how I call them, especially for PumpHour. No production code changes with these tests. If any assertion fails, it points to a real gap that needs its own fix.